In LogException, the result variable is misleadingly named LoginException_O, as if it had to do with logins. The settings flag is also copied into a local that is used only once. Tidy this up so the method reads clearly, with no change in behaviour.

Today LogException declares LoginException_O to hold the returned ID and copies BUBaseSystemInfo.LogException into LogException_B before testing it. The name LoginException_O is a misspelling of the method name, and it suggests a login concept that has nothing to do with exception logging. The LogException_B local adds nothing, because it is read once, right after being set. I'll rename the result to LogException_O everywhere it appears: the declaration, the early return, the assignment from EndInsert and the final return. I'll also test BUBaseSystemInfo.LogException directly in the early-exit condition.

The logic must stay exactly the same. When logging is off, the method returns an empty string. Otherwise it returns NewID when EndInsert reports more than zero rows, and string.Empty otherwise. The rename is confined to this method's locals, so no callers are affected. A test should confirm the empty result when the setting is off and the ID when an insert succeeds.